Error logging in the editor goes through several different entry points. This file calls Lib.GetInstance().Print. Other places use GlobalConfig.GetInstance().Print, ChoicenessSpace.GetInstance().Print, LogCenter.Instance.Print, Editor.Domain.Common.LogCenter.Instance.Print, or ConstInfo.HandleException.Print. Because of this, it is hard to know where an error ends up, and the logging cannot be configured or changed in one place. Every error report in the application layer, including the rank-query, center-display and batch-import commands in this file, should go through a single shared logger. The messages and exceptions passed to it should stay exactly as they are.

Right now each catch block in this command class reports its failure through Lib.GetInstance().Print.Error. The calls come in several forms. One passes an enum-derived label from EnumExtensions.GetAttachBinderData for ETaskType.QueryRankWord together with the exception. One passes the fixed message "启动查询排名任务异常：" with the exception, after completing the task with success false and "出现错误！". The rest pass only the exception, in the display-center helper and in the nested try/catch pairs around the three BatchWindow launches for Keyword, Industry and Account. The logging works, but it depends on Lib acting as a gateway to the printer. The neighbouring files reach the same kind of printer through GlobalConfig, ChoicenessSpace, ConstInfo.HandleException and two LogCenter singletons.

The underlying need is consolidation. The project has a common logging component, Pro.Common.LogCenter.LogHelper, whose Instance exposes a Print object with the same Error overloads: message plus exception, and exception alone. Pointing every call site at that one singleton gives a single place to configure output. It also stops unrelated classes such as Lib or ChoicenessSpace from being used as logging hubs.

I am writing the fully qualified name rather than adding a using directive. The other files in this sweep do the same. More importantly, several of them already have a different LogCenter type in scope (Editor.Domain.Common.LogCenter), so a bare "LogCenter" or "LogHelper" could become ambiguous. Full qualification avoids that risk in every file the same way. I am also not changing the arguments. The enum label, the Chinese message, the "return false" path in the display helper, and the task.Complate(false, …) call before logging all stay exactly as they are, so log content and control flow do not change. The one assumption I still need to confirm is that LogHelper.Instance.Print offers the same overload set as the old printer, including Error(string, Exception) and Error(Exception).

After this sweep, Lib.GetInstance() may have no callers left in this file other than for logging, so I need to check whether the using for Lib's namespace is still needed. The same question applies to the Print members on Lib, GlobalConfig, ChoicenessSpace and ConstInfo.HandleException. They should probably stay for now, because files outside this set may still call them. Removing them belongs in a later step, once all callers are migrated.

For testing, the key behaviour is that an exception thrown inside ShowDialog, the rank-query start or the batch window reaches LogHelper's printer with the same message text and exception object as before. The display-center helper should still return false, and the rank task should still be completed with success false. A test that swaps in or captures the shared printer, triggers the failures, and asserts on the recorded entries would pin this down.